Several screen tests reach into game objects and call handlers such as onWin, onBoatClick and adsForNewWord directly, or force state like an empty paper word. Because of this they skip the real input path and can pass even when a player could not actually win a level or tap the paper boat. The tests should drive these flows through simulated touches and button presses, as a player would.

Right now the level-completion test calls GameContrlloer.instance.onWin() and then waits 4.5 seconds. The paper-boat test sets pb.isThisLevelTheaterWordEmpty = true, calls pb.onBoatClick(), and later calls pb.adsForNewWord() by hand. None of this checks that the grid accepts a drag, that a tap on the boat lands, or that the ad button is wired up. For the win I plan to play the level with scripted input: "down 0 -5", "move 2 0", "up 2 0", then a longer wait so the win flow can finish before the assertions on level 3 and isLevelFinish. For the boat I want to stop forcing the empty-word flag. I'll seed UnityEngine.Random with InitState(3) so level 6 comes up empty, assert that it is empty, and also set MoPubAdsManager.instance.testAdFilled so the ad path has an ad to show. Then I read pb.paperBoat's world position and send down/up at that point. The ad is triggered with "press PaperBoatController adsForNewWord" so it goes through the button binding.

The weak spot is determinism. The seed and the drag coordinates depend on the level layout and on how random values are drawn, so if either changes these tests break, and probably that is the right outcome. The data tests get the same treatment: they replay steps in reverse, and they press buyHint instead of calling it. The builder no longer sets hardcoded line positions, since those could get in the way of the real input. The tests should check that real input alone gets to the win state, the new-word prompt and the collected word.